Clicking into the placeholder (new) row's number cell to start editing, then leaving without typing, seems to add an empty row to the table. A row should appear only when something is actually typed. A click that ends such an edit should still select the cell it was aimed at.

In these grids the last row is a placeholder for adding entries. In the test here, two real rows are followed by that placeholder, so there are 3 rows in total. My suspicion is that beginning an edit in the placeholder's number cell is already enough for the grid to commit a new row. Moving the current cell away then leaves a blank entry behind, and the backing arrays (m_arDMX, m_arPal, m_arName and so on) probably grow along with it. The cleaner approach seems to be to decide whether to add the row only when the edit ends, based on whether the editor actually holds text. The alternative, deleting the unwanted row after the fact, would shift rows while a mouse click is still being handled, and the click could then land on the wrong cell.

The test should begin an edit in row 2, column 0, then move to row 0, column 1. It should assert the count stays at 3 and that the existing array contents are untouched. The dialog grid needs the matching case. An untouched edit ended by a click should leave two rows, with the current cell on the clicked cell. Typing "4" before the click should add an entry whose other values stay at their defaults. The test helpers should also pump messages after an edit and simulate a mouse press on a cell, so the tests see the same timing as a real click.